When Fill_DataRow works while the logical channel dialog is hidden, it moves the ADC range list. That fires the field-change handler, which rebuilds a preview channel and refreshes the displayed user range for a dialog nobody can see. That work should be skipped until the dialog is shown.

Today Fields_Changed handles TextChanged on the channel number, user level of 0, user unit and units-per-volt boxes, and SelectedIndexChanged on cmbADCChannelRange. Each time it builds a fresh Logical_Channel from chn.Data's type and number, copies chn.Data into it and runs Assign_Fields, so the range shown reflects what has been typed so far. Fill_DataRow also changes cmbADCChannelRange's selection while the dialog is hidden. That triggers the handler and this whole preview work runs with nothing on screen and with fields that may be only partly set.

I am adding an early exit when the form is not Visible. It is the smallest guard and covers every control the handler listens to. The alternative is a suppression flag set around Fill_DataRow's edits. That would need matching resets, and it would miss other places that might touch the fields while the form is hidden. One edge case needs care: once the form is shown, the range display has to be current. So I still need to check that something refreshes it on show, probably a call to Fields_Changed from the Load or Shown path. A test should move the range list on a hidden form and confirm nothing happens. It should also confirm that a visible form still updates on every field edit.